The capture device interface has no way to feed a synthetic signal, such as the signal generator's output, into an analog channel. Users want to route the generator into a channel and see it captured in place of what that channel would normally measure. They also want to remove such a route again.

Today the capture device interface has a few members. One is DemoSignals, a read-only list of DemoSignalSettings that a real device probably returns empty. Another is the block capture, which takes a sampleCount per analog channel. Nothing lets another part of the model inject a waveform into a specific channel. So the signal generator's output cannot appear in a capture. I'm adding a method that takes a channel index and a Func<double, double> mapping device time in seconds to volts. Passing null removes the route. A plain delegate keeps the interface free of any dependency on the signal generator's types, and any source can be plugged in. That needs a using for System.

Every implementation of the interface has to get the method. The demo device and any real-device wrapper probably need a look, as do test fakes. The capture path then has to sample the routed function at each sample time instead of the channel's normal source. Tests should pin down three things. A routed channel returns the function's values at the device times. Other channels are unaffected. Routing null restores the normal measurement. An out-of-range channel index needs a decision, probably an exception.